Stopping a hosted service built on our BackgroundService base does not stop its work. StopAsync only waits for ExecuteAsync to finish or for the stop token to fire, and the token ExecuteAsync gets is never cancelled on stop. A long-running loop such as the deprecated-token purge therefore keeps running after the host asks it to stop, and shutdown hangs until the host gives up. I want stopping to end the service's own loop, without relying on the caller's stop token. The purge tests should check this through the real start/stop lifecycle.

Today StartAsync passes its own cancellationToken straight to ExecuteAsync. StopAsync returns early when nothing was started. Otherwise it waits on the executing task, racing it against an infinite delay tied to the stop token. Nothing ever cancels the token that ExecuteAsync holds, so a loop like DeprecatedTokensService only ends when the start token is cancelled from outside. When a host starts with a token that never fires, StopAsync waits until the stop token fires or forever. The tests hid this. PurgeRun exposed ExecuteAsync through RunAsync with a CancellationTokenSource the test cancelled itself, so StartAsync and StopAsync were never exercised.

The fix is for the base class to own the cancellation. In StartAsync I create a source linked to the incoming token, so an outer cancel still reaches the loop, and I pass its token to ExecuteAsync. StopAsync cancels that source before it waits. The existing wait keeps its job as a fallback if the work ignores cancellation. I won't ask subclasses to watch some extra signal, because every service should get this behaviour without extra code.

The tests move to the real lifecycle. PurgeRun overrides ExecuteAsync to record the task in a Run property, starting as Task.CompletedTask, and still delegates to the base. The purge test starts with CancellationToken.None, polls as before, then awaits StopAsync with CancellationToken.None and a five-second WaitAsync bound. It asserts Run is completed, which proves stop alone ended the loop. The settings-failure test starts the service and asserts that Run faults with an Exception. That keeps the path where ExecuteAsync fails after start, since a failure during start would make the awaited StartAsync throw before Run is checked.